The system perspective's navigation provider duplicates almost all of the item perspective's provider: it builds the same item level tree tab and the same hideable tabs itself, and differs only in which classification types get tabs. Keeping two copies risks them drifting apart. The system perspective should reuse the item perspective's tab construction and change only the classification choice.

Today ArticleNavigationPaneViewModelProvider is sealed, and its CreatePanes builds the default ArticleLevelTreeViewModel tab, then classification panes chosen by an inline lambda: item classifications, plus system classifications when the user's system rights are at least Edit. After that come the hideable tabs. SystemNavigationPaneViewModelProvider repeats the same fields, the same constructor assignments and the same tree tab, and picks system classification types instead. The only real difference is that lambda, so I want the system provider to inherit and override just that decision.

I make the article provider unsealed and move the lambda into a protected virtual ShowsClassification(ClassificationType). The base behaviour stays exactly the same, including the permission check on userPermission.SystemRights. The system provider derives from it, passes all of its dependencies through to the base constructor, drops its own fields and CreatePanes, and overrides ShowsClassification. I prefer a single virtual predicate to making CreatePanes itself overridable, because the latter would bring the copying back. Tests should check that the item perspective still shows system classifications only for users with Edit rights or more. They should also check that the system perspective keeps its default tree tab, its chosen classification tabs and the visible hideable tabs, in that order.